FSMGraph_SO has temporary locals that are each used only once: the object returned by Activator.CreateInstance before its cast to State, and the decision tree's root before it is passed to Traverse. They make the class harder to read. Inline them, with no change to what the code does.

Right now the state-matching loop stores the result of Activator.CreateInstance(type) in an object local and then casts it with `as State` on the next line. ClearAllActions pulls decisionTree.Root into a RootNode local only to hand it to Traverse. Neither local is read anywhere else. I'm folding the cast into the same expression as the creation and passing decisionTree.Root straight to Traverse. That keeps the `as` semantics, so a type that isn't a State still gives null and the existing null check still filters it out. The Contains-based name matching and the comment about the parameterless constructor stay as they are.

This is a pure readability cleanup, so evaluation order and exception behaviour must not change. CreateInstance still throws for a type without a public parameterless constructor, and Root is still read once before traversal starts. I'll still look over what other files this refactor touches. A test only needs to confirm that the matched states and ClearAllActions clearing every node behave the same as before.